The tutoring ("Gia sư") home fragment is fragile. After the app is backgrounded and Android recreates it, it loses the category it was opened for and shows the wrong or an empty service list. Each time its view is rebuilt, it adds another title-refresh handler to the activity. It leaves database connections open. It swallows errors silently. It can crash when the upcoming order has no parent. During refresh, a successful order sync can be masked by the service sync. The screen should survive recreation, release its resources, and report failures in the log.

Right now the fragment keeps the parent category id only in a field set by its one-argument constructor. When Android restores a fragment, it calls the no-argument constructor, which this class doesn't have. So recreation either fails or comes back without `_parentCategoryId`, and the query on `BeanServiceCategory` by `ParentCategoryId` returns the wrong rows. I'll add an empty constructor and have the existing constructor also write the id into `Arguments`. `OnCreate` will read it back with `GetInt`, using the current field value as the default. That keeps callers unchanged. A static factory would be cleaner, but it would mean touching every call site.

The pager and the two page indicators are static fields. That lets a new fragment instance share views with an old, detached one. These should be instance fields.

In `OnCreateView` the `refreshMenu` subscription is an anonymous lambda, so it can never be removed. Every view recreation stacks another handler that holds the old `_rootView`. I'll turn it into a named method. I'll unsubscribe it in `OnDestroyView`, guarding against a null `_myActivity`.

Almost every query opens a new `SQLiteConnection` and never closes it. I'll close each one right after its query. The advertisement path is the worst case. Inside `RunInTransaction` it replaces `con` with a brand-new connection, inserts on that one, and closes it, so the outer transaction doesn't cover the insert and the connection running the transaction gets orphaned. The insert should run on the same connection, and that connection should be closed after the background task. That path also writes to the shared `_lstAdv` from a background thread. I'll build a local list inside `Task.Run` and assign it to the field on return, just before the `BannerAdapter` is created from it.

For the upcoming order, `FirstOrDefault(o => o.ParentId != null)` returns null if no row has a parent, and the next line reads `WeekDays` from it. Since the list is already known to be non-empty, I'll fall back to the first element. In the refresh task, `result` is overwritten by `GetService`, so an order update alone doesn't count as a change. I'll combine the two with `||`. I'm putting `GetService` on the left so it always runs rather than being short-circuited.

The empty catch blocks around the category load and the order-detail opening hide real failures. I'll log them with `CmmFunction.logErr` and a short message. I'm only closing connections on the success path. A `using` block would be more thorough, but I'm keeping the change small. Whether `logErr` accepts these arguments still needs a quick check against its signature.

Tests should pin several things down:
- after recreation through the empty constructor with saved `Arguments`, `_parentCategoryId` matches the original value;
- repeated view creation and destruction leaves `refreshMenu` with no handlers from this fragment;
- an order list where no order has a `ParentId` loads without an exception and uses the first order;
- a refresh where only `UpdateOrder` reports a change still yields true;
- the advertisement reload stores only "Gia sư" rows and leaves no connection open.